The share dialog's remembered-tab helpers are hard to read. The fallback tab when nothing is stored is a bare literal 1, and the setter's parameter is named as if it were a plain integer. Make the default tab and the parameter self-explanatory while keeping the stored value and the returned tab exactly as they are now.

GetLastSelectedTab reads "Last selected tab" under the ShareDialog toolbar key. It seeds an int with 1, lets GetIntValue overwrite it if a value is stored, and casts the result to swShareCommandTab_e. That cast does no range check, so any stored number comes back unchanged. The literal 1 only makes sense if you already know it is the ShareFile tab. SetLastSelectedTab takes the enum but names the parameter intValue, which suggests an integer. I'll seed the default with (int)swShareCommandTab_e.ShareFile and rename the parameter to tab. This relies on ShareFile being 1, which I still need to confirm in the enum, or the default tab changes without anyone noticing.

I'll keep the int local and the unchecked cast instead of adding a clamp or an Enum.IsDefined check. The comment already describes values passing through unchanged, and adding validation would change behaviour. The stored value stays an int, so existing registry entries still read the same. A test should pin two things: with no stored value the getter returns ShareFile, and an out-of-range stored number still comes back as that same number.